The AAS export builder works through a set of small mapping and filtering helpers, and their names no longer say what they do. Some are narrow one-off versions of lookups that exist more generally elsewhere, such as the system-name-to-URN step and the step that picks the sequence-reference index out of each precomputed per-system entry. The builder should read clearly and rely on shared, descriptively named helpers. Its output must not change: the system list, the per-system maps, the product and sequence-document nodes, and the active-system check.

Right now the builder starts from primarySystemInfo, a list of (name, SystemKind, optional SystemDecl) triples. It maps the triples to names with SystemNameSelector and puts those names in an ordinal, case-sensitive set. It builds binFirstWork with SystemNameToUrn(ir) and precompByKey with SystemIndexEntryBuilder(ir, idxBySys). It projects memoIdxByKey out of precompByKey with SeqRefIndexSelector. It maps products with ProductSchemaToElement and sequence documents with ArtifactFileNodeFactory, and it decides has5kActive with ActiveSystemFilter. These names describe how each helper was first written more than what it produces. "Filter" on something passed to ListModule.Exists and "Factory" on a plain node mapper are misleading.

Most of the work is renaming. Each helper gets a name that states its role: SystemEntryNameSelector, SystemSequenceStructureMapper, ProductSchemaNodeMapper, ArtifactFileNodeMapper, and ActiveSystemPredicate. The call shapes stay the same: a singleton Instance where the helper is stateless, and a constructor with ir, idxBySys, or languageVersion where it carries context. Renaming in place is the least disruptive way to do this. Any other references to the old names across the project still need a search, because they have to move too.

Two of the steps get more than a new name. binFirstWork will use SystemShellIdentity(ir, true, null, null) in place of SystemNameToUrn(ir). memoIdxByKey will use BootstrapNameplateIndexFilter(true, null, null) in place of SeqRefIndexSelector. These look like more general helpers configured through a flag and two optional arguments. I need to check that with true, null, null each of them gives exactly what the old helper gave. For the first, that means a (system name, URN string) pair per system, so OfList still keys on the system name. For the second, it means the SystemSeqRefIndex in the last slot of the precomputed tuple. The second name is not obvious for a projection, so I should read its body before trusting it. If it actually filters, memoIdxByKey still keeps every key, since MapModule.Map maps only the values, but later lookups by system name could then return a different index.

The edge cases to keep are the ones the comments already state. A system name declared twice keeps its later entry in the OfList maps. Name membership stays ordinal and case-sensitive. has5kActive is evaluated once over all systems. The MapIndexed index is still the position in primarySystemInfo, and the result keeps that order and length. The lookup of "SequenceControlData" in fileRefsBySmBinding still falls back to an empty list when the key is absent.

Tests should pin the output for a representative SDF before and after. That means the exact binFirstWork and memoIdxByKey contents, including a case with a duplicate system name and names that differ only by case. They should also cover the products and sequence-document submodel nodes, with and without sequence documents, and has5kActive for both a language version with an active system and one without.